In the WPF replay engine, the override that plays a JavaScript command names its parameter `typeCommand`, as if it handled a typing command. Anyone reading or debugging it is misled. The name should say it is a JavaScript command, with behaviour unchanged.

PlayJavascriptCommand takes a JavascriptCommand but calls its parameter typeCommand. The name was probably carried over from a typing handler. The method returns early on null. Otherwise it runs the command's JS through ParseVars, treating a null script as an empty string. It passes the result to Browser.RunJS and stores that in Globals.gJSRESULT. If the result starts with "ERROR", it calls Fail with the command and that text. The logic is fine. Only the name is wrong, and a reader could easily think the wrong command kind is being handled.

I'm renaming the parameter to javascriptCommand and updating its three uses: the null check, the JS access, and the Fail call. Parameter names are not part of an override's signature in C#, so the base declaration and other overrides can stay as they are. Callers that use a named argument would be the exception, which is probably worth a quick search. No new test is needed. Existing tests of JavaScript playback, for the success path and for the "ERROR" result failing the command, should pass unchanged.